The local variable names in the RPC grid script make the code hard to follow. Two unrelated paths are both called bufPath: one points at a cached image and one at a model bundle. A file check uses a one-letter name. The model delete helper calls its path strTxPicResPath even though it points at a .uphom model. The favourite and unfavourite handlers keep the response "body" field in a variable named msg, while msgInfo["msg"] is printed on the next line. I want names that say what each value holds, matching the sibling grid scripts, with no change in behaviour.

Today RPCGrid builds two different paths and calls both of them bufPath. In the image-loading branch the path points at HouseMainImg/<index>.png. That path is compared by MD5 against _imgMD5 to decide between DownloadImgAssetFromServe and DownloadImgAssetFromDevice. In the download/update branch the path points at Model/<index>.uphom. There its hash is the key into GameMain's LoadedAssetbundle dictionary, so the old bundle can be unloaded and removed before the file is replaced. The two paths share a name but hold different kinds of file, and a reader jumping between them can easily mix them up.

The other names have the same problem on a smaller scale. The file-exists check holds its FileInfo in t. DeleteModelRes deletes a model file but calls the path strTxPicResPath, which suggests a picture. In the two collection coroutines, the trimmed value of msgInfo["body"] is stored in msg. It is then compared to "0" and "1" right next to a Debug.Log of msgInfo["msg"]. The comment above it even says body carries the status and msg carries the text. So the variable name points at the wrong field.

My plan is to rename only, with no change to logic. The image path becomes imgFilePath and the model path becomes modelFilePath, so each name says which asset it is. The FileInfo becomes fileInfo. The delete helper's path becomes filePath. In both handlers the status string becomes body. I am using the same names in PosterMaterialGrid's image branch and file check, and OutdoorGrid is getting the same kind of clean-up. That way the grid scripts read alike and a reader moving between them sees the same words for the same things.

The code itself suggests bigger changes. For example, the model branch calls GetFileHash on the same path four times and could keep the hash in one local, and the two collection handlers could share their response parsing. I am leaving both alone on purpose. Caching the hash changes how often the file is read. Merging the handlers changes their log text and structure. Either one turns a rename into a behaviour change that needs its own review. The existing comments about MD5 keys and the missing-key throw stay exactly where they are, still describing the same code.

Every rename is scoped to a single method or coroutine body, so the two body locals do not collide with each other. I still need to check that the class has no field named fileInfo, filePath, body, imgFilePath or modelFilePath. If it does, the new local would shadow it and quietly change which value a later line reads. The format strings, the file:// prefix, the Unload(false) call and the Remove on the dictionary all stay as they are, so the paths produced are identical. The print in the file check still prints path + "//" + item, not the renamed variable.

Since the behaviour should be unchanged, a test should confirm exactly that. The project must compile. Then several flows should behave as before: an online image whose MD5 differs should still download from the server, and an offline or matching image should still load from the device path. Updating a model that is already loaded should still unload it and drop its dictionary entry. Deleting a model should still remove the .uphom file. Favourite and unfavourite responses with body "0", "1" or anything else should still log the same messages.